When the server refuses an action because the session is invalid, the client should reset that session in its local cache to status 0. Today the cached session keeps its old status, so the client goes on treating a dead session as live.

In the error paths of this session-reset code, both in the branch where the session cannot be re-read or another error occurs and in the outer else, I build a dictionary with "status" set to 0. I then call UpdateCacheModel<DummySessionItem> with the key "sessionid=" + sessionid. The session cache is probably keyed by the numeric session id, and the test reads the entry back with GetCacheModel<DummySessionItem>(4L). A composite string key like that never matches, so the update silently does nothing and the old status stays. The comment even hedges, saying "if its key resolves".

The fix is to pass sessionid itself as the key in both places and drop that hedge from the comment. I don't change how the cache looks up entries, because other callers already use the plain id. The test adds a session with status 3, calls ResetSession(4, "sessionid error"), and asserts that the cached status is now 0.